When I select a registered player in the library tree, the target information panel comes to the front but shows nothing about that player: no name, model, media capacity, folder or icon. Its "Update" and "Change icon" buttons also do nothing when clicked. I want the panel to show the selected player's details. Update should rename the player after asking me to confirm, and Change icon should let me pick a new icon. Both changes should be saved to the library and to the player itself, without wiping the player's own music data, so the new name and icon survive the next sync.

Right now, when a target node is selected and `panelTargetInfo` is visible, the form only calls `BringToFront()`, so the panel's fields keep whatever they held before. `InitilizeTargetInforPanel` wires the sync button and the SD-ripping and unregister buttons. It adds `buttonUpdateTargetInfo` and `buttonChangeIcon` to `_disableControlForSync`, but it never attaches a Click handler to either. The controls exist and are greyed out during sync, but clicking them does nothing.

I'll fill the panel from the `ITargetDevice` in `_dbMaster.TargetDevices` every time the node is selected, and again after every save so the panel matches what was stored. The model comes from `TargetExtendInfo.GetTargetExtendInfo(device).ModelName`, and an empty model shows `String_ModelName_NotSpecified`. `TargetSize` is kept in megabytes, so I shift it left by 20 before handing it to `MemorySizeUtility.ToDisplayString`. The folder is the real path from `_managedPathContext`, normalised with `Path.GetFullPath`, and it may be empty when the player isn't attached. For the icon, I prefer the drive's icon.png through `LoadTargetDeviceIcon` when the drive is present, and otherwise use the bitmap the database keeps. I dispose the image the picture box was showing before replacing it.

For Update, I confirm with `String_Message_ConfirmUpdateTargetInfo` and trim the text. An empty name becomes `String_NoTargetName`, the same rule the registration wizard uses. Change icon opens a file dialog with `String_TargetIconFilter` and reads the file as a 32×32 `Icon`, as the wizard does. A file that won't load gets `String_MsgBox_NotSupportedFile` and the device is left unchanged. After either action, the tree node is refreshed through `ChangeTargetInfo`. I pass null for whichever of name or icon didn't change, so the other part keeps its current value.

Saving is the delicate part. `WriteTargetDeviceConfigSetting` already writes the management folder, but it also clears the drive's database, and I don't want that here. So I'll write a separate store step. It calls `UpdateDevice` on the master database. Then, if the drive is attached, it saves icon.png as PNG and serialises the device with `ConfigSettingsFormatter` into config.settings in the management folder. Write failures are reported in a message box rather than thrown.

One trap: the panel's icon may have come from `Image.FromFile`, which keeps icon.png open for as long as the image lives. Saving over it would fail, so I clear and dispose the panel image before writing. In the icon-loading code I'll also pass `Path.GetFullPath(iconPath)` to `Image.FromFile`, so a relative or mixed-separator path resolves consistently with the folder path the panel now shows. Both handlers look up `_selectedTargetNode.TargetID` and simply return if the device is gone.

A test should select a registered player with a known size and read back the four panel texts, expecting the name, model, "100.0 MB" for a 100 MB player, and the drive path with a trailing separator. It should then type a padded name, answer Yes to the confirmation and click Update. Afterwards it should check that the tree node, the T_TARGET row and the deserialised config.settings all carry the trimmed name, and that the last message shown was the confirm text.